The F&O cash-settlement export (focashsettle) is broken. Its query fails to run, so no report rows or SYDALIA text files come out. Several other defects would remain even once it runs:

- Each file carries a fixed processing date of 02/02/2022 instead of the close-out date that was asked for.
- File paths are built by gluing on a Windows backslash.
- Splitting files by branch cannot work because the branch is never selected.

The export should produce one line per traded lot. The settlement-group heading should appear only on the first row of each group. Files should be named correctly in the chosen folder, one per branch when that option is set.

The outer query wraps an inner select as txn and keeps CGROUPSETT only where txn.RANK = 1. The inner select never defines RANK, so the statement cannot run. The fix is to compute it with ROW_NUMBER() partitioned by SCM.CGROUPSETT. I order it by SCM.CTRNNO so the earliest transaction in each group carries the heading and the others get an empty value. I prefer this to blanking repeated groups in C# after the fill, because the outer select is already written around a RANK column.

Several other faults stop the statement from parsing. The inner select lists SCM.CXPRY twice, and because the outer select uses txn.*, the duplicate column name makes the projection ambiguous, so one copy goes. The city join uses the alias CL; I rename it to FC, since CL probably collides with another alias elsewhere in the query. That is worth a quick check. The sub-branch filter built from gaSubbranchho refers to s.cfirm_id, but the main table here is aliased SCM, so it becomes SCM.cfirm_id. The later column list asks for RISKPROFILE and CCLIENTNAME. Those should be CRISKCATEG and CLIENTNAME, probably the names the inner projection actually exposes; I need to confirm them against it.

The file-writing code reads columns the query does not return today. The most important is BRANCH, which decides the per-branch file name and when to start a new file when tnSeperatefile is set. The output lines also need the client code, lot quantity, F&O brokerage, debit/credit flag, token number, instrument, open rates, description and row number. I add these to the inner select as SCM.NCURBROKERCODE BRANCH, SCM.CCLIENTCODE, SCM.NLOTQTY, SCM.MFOBROKCHARGEAMT, SCM.DBRCR, a.CTOKENNO, a.CINSTRUM, SCM.MOPENRATE, SCM.MBURSAOPENRATE, a.CDESC and SCM.NROWNO. Selecting them here is cheaper than a second lookup per row.

Two output defects are independent of the SQL. First, lcProcessingdate is hard-coded to "02/02/2022". It should come from tdCloseoutdate formatted dd/MM/yyyy, so every file reflects the close-out date. Second, all three places that build lcFilename concatenate lcFilePath with a literal backslash. That produces doubled separators when the caller passes a trailing slash and wrong paths off Windows. Path.Combine handles both cases, and I use it in the single-file branch, the first separate-file name and the name rebuilt inside the loop when the branch changes.

Edge cases:
- Rows whose CGROUPSETT is empty still get partitioned, all together in one partition.
- A trade with a negative lot quantity and a CR flag has to show up as a sale line with its own sign. The brokerage sign must come through unchanged.
- In separate-file mode, the first file name is taken from the last row's BRANCH, and later names come from each row as the branch changes. That ordering should be checked against the expected file order.

The tests should seed two trades in one settlement group with different branches, lot counts and buy/sell flags. They should assert that CGROUPSETT is "G1" on the first row and empty on the second, and that the trader name fills both rows. In single-file mode they should read SYDALIA_NSE_FO_7.txt from a fresh temp folder and check the leading pipe-separated fields of the first line, including "05/01/2024" as the processing date and the token, instrument and SAL type. A second line should show the other trade. In separate-file mode the returned file table should list one file per branch, with names ending in the branch codes.